The device lookup code in the integrator identifies device types by bare integers such as 3, 5, 6 and 11, scattered through long conditions. Nobody reading a rule like "treat 3 and 6 as interchangeable for controller modules" can tell which device types are meant without looking them up, and each copy of a number is a place where a typo could quietly change which devices match. I want these checks to name the device types they mean (RFID, proximity, biometric, facial), wherever device types are compared, with exactly the same matching behaviour as today.

The lookup first narrows the candidate devices by type. For the Intelbras controller, ControlID controller, MIP1000 and CT3000 modules, types 3 and 6 are accepted interchangeably. For other modules the type must match exactly. It then branches again. Type 11, on modules that are neither the ControlID controller nor the turnstile, and types 5 or 3 on the Hikvision facial module, resolve the serial through a MoradorModulo row. The turnstile with type 11 tolerates leading zeros in the serial. After that, types 5, 3 and 6 get a further ControlID-style lookup through a join on MoradorModulo. Its where clause uses a ternary that again folds 3 and 6 together. None of this says what 3, 5, 6 or 11 are. The comments explain the rules, but not the ids.

The problem is readability, plus the risk of drift. The pairing of 3 and 6 is written out four times in this method alone. Type 5 appears in a WIEGAND_CLOUD lookup in another controller as well. I read 3 as RFID, 6 as proximity, 5 as biometric and 11 as facial. That fits the context, for example the facial checks on the Hikvision facial module. I'll check those against the device type table before trusting them.

My plan is to use named constants on the shared Constants class: DISPOSITIVO_TIPO_RFID, DISPOSITIVO_TIPO_PROX, DISPOSITIVO_TIPO_BIOMETRIA and DISPOSITIVO_TIPO_FACIAL. I need to check whether they already exist there and add them if not. They should be `const int` so they compare directly against `tipo_id`. That also keeps the queries translatable: a const is inlined at compile time, so the LINQ-to-entities expressions in the MoradorModulo join see the same literal they see today. A C# enum would read nicely, but ModuloTipo is an enum and it forces an `(int)` cast at each comparison in this method. Four int constants avoid that noise and match how `tipo_id` is stored.

I considered pulling the "RFID or proximity" pairing into a helper predicate, since it repeats. I'm holding back on that. Three of those uses sit inside expression trees, and a method call there would not translate to SQL without extra work. The goal here is naming, not restructuring. Writing both constants out keeps each condition's structure identical to what it is now, so review is a straight one-to-one comparison.

Besides this method, the WIEGAND_CLOUD branch in the other controller compares `tipo_id == 5` and should use the biometric constant too. I'll search the project for other bare `tipo_id` comparisons and `tipoDispositivo ==` checks. There are probably more, and leaving some numeric would undercut the point. I must not touch anything that isn't a device-type id. Module types already go through ModuloTipo, and the hard-coded serial "7812651" stays as it is.

A test should pin down that matching is unchanged. For a controller module, a type-6 request must still find a type-3 device and the reverse. For a facial request on a non-turnstile, non-ControlID module, the lookup must still go through the MoradorModulo user id. For a biometric or RFID request on the Hikvision facial module, the same path must still apply. For the turnstile with facial type, a serial with leading zeros must still match the stored serial. And a type outside these cases, on a module outside the controller list, must still require an exact type match. A check that each constant equals its old number guards the mapping itself.